The Home test helper sets the "MusicToogle" and "EffectToogle" PlayerPrefs by hand before loading HomeScene, which hides whether the start scene's PhoneLogin really turns the sound switches on. The helper should rely on the real login flow so tests exercise actual behaviour.

Home in the test class creates a TestHost, calls SignIn(mobile), and optionally writes USER_LVS. It then sets PlayerPrefs "MusicToogle" and "EffectToogle" to 1 before running "scene HomeScene" and "wait 1". Its summary says PhoneLogin stores these sound toggles. If PhoneLogin in the start scene already switches sound on, these writes only duplicate it. They also mask any regression, because a broken login path would still leave the toggles at 1 and every Home-based test would keep passing. I want to drop the two SetInt calls and reword the summary to say the start scene's PhoneLogin has already turned the sound switches on. That leaves SignIn and the optional USER_LVS write as the only sources of state.

I should check that SignIn actually runs through the start scene, so PhoneLogin executes and writes both keys. Otherwise the setting tests that read those toggles would start failing. A test that reads the toggles right after Home, with no manual writes, would pin this down.